When a Google team member's details lookup fails, the member can never be loaded again. Its pending entry stays queued, so later loads attach to a request that already failed and never come back. A failed lookup should leave the member free to be loaded again on the next attempt.

Today, LoadTeamMember keeps a per-member list of success handlers in GoogleTeamManager.requestsHandlers, keyed by teamMember.Identifier. Only the first caller builds a GoogleGetPersonDetailsRequest. On success, UpdateTeamMember runs every queued handler. On failure, the request calls the first caller's errorHandler directly and nothing removes the queue entry. Every later LoadTeamMember for that member then finds an existing entry and just appends its handler, so no new request is ever sent.

I'll wrap the error callback. The wrapper removes the member's entry from requestsHandlers and then forwards to the original errorHandler, guarding against a null handler. Notifying all queued callers of the failure would be a larger change, because only success handlers are stored. Later callers therefore still aren't told about the failure, and I'll update the comment to say so. A test should make one lookup fail on a missing resource name, then check that a second LoadTeamMember returns a non-null request.